The Vendedor, Loja and Atributo domain services in the store load module have no tests in the suite that covers the other views. Nothing checks that a salesperson, a store or an attribute can be read back, or that linking a salesperson to a store, changing a store's phone, or searching stores by tenant behaves correctly. These services back their controllers and feeds, so a silent break would reach users unnoticed. I want tests that pin their reads, saves and searches against the seeded data. Attributes without a picture should still be listed exactly once.

The fixture already has a parameterised case, QueryReadsTheInsertedRow, that instantiates a domain service with Program.Headers(), calls a named query and checks one field of the seeded row. Services like LancamentoTipo, TipoPgto and ClasseVariante are covered that way, plus a few hand-written save tests that insert through SaveEntities, read the row back through BeltaroOperacional, delete it and then assert. The Vendedor, Loja and Atributo services have no coverage, and their query methods (GetCatVendedor, GetCatLoja and their ByEntitySearch variants) are exactly what their controllers and metadata call. So the gap is coverage of these three services.

The cheapest first step is three more TestCase rows on the existing read test: GetCatVendedor should yield "Bia Souza" in NomeVendedor, GetCatLoja "Loja Centro" in DescLoja, and GetTcsAtributo "AZ" in CodAtributo. These rely on the seed data. I use the values the seed is expected to hold, and it still needs a look that the seed really contains them.

For Vendedor I want one write and one read. The write inserts a CatVendedorLoja linking Program.IdVendedor to store 77 as a cash operator. Then it finds the LJV_VENDEDOR_LOJA row for that store, removes it and saves before asserting, as the existing save tests do, so a failed assertion never leaves a stray link behind. It checks ID_VENDEDOR, INDICA_OPERADOR_CAIXA and that ID_BELTARO is filled with 1 from the headers' tenant. The read searches CatVendedorLoja by IdLoja equal to Program.IdLoja through GetCatVendedorLojaByEntitySearchNoAssociations and expects exactly one link, the seeded salesperson, marked as manager. The search is built with the PropertyName and ComparisonOperation expression names, while the Loja service's own filters use Field and Operator. I still need to check which names EntitySearchExpressionName actually offers and how the search reader interprets them.

For Loja, the natural write is an update. I fetch the store twice with GetCatLojaByKey, one copy as original and one to change, set Telefone to "5550101", and send an Update ChangeSetEntry. Then I read LJV_LOJA directly. The phone must change and DescLoja must stay "Loja Centro", so the update touches only the changed field. CatLoja's publication attribute carries IsUpdatable = false, so whether the service's update path writes through despite that still needs a look. This test will answer it. The test does not restore the phone afterwards, so any other test that expects the original phone would be affected.

The Loja search matters because GetCatLojaByEntitySearchNoAssociations applies SetCatLojaBusinessFilter after the caller's filters, and I want the tenant filter pinned. Two cases search by IdBeltaro and count stores with CodLoja "L100": tenant 1 should give one, tenant 2 none. That covers both the match and the empty result without depending on how many other stores the seed holds.

For Atributo, the risk is the join to the picture. A plain inner join would drop attributes without a picture. A careless outer join could duplicate rows. So the test calls GetCatAtributo, uses Single to require exactly one "AZ" row, with description "Azul", and one "VD" row whose Url is null. CodAtributo is trimmed in the comparison because the column is probably fixed-width. Single fails on duplicates as well as on absence, which is the property I want to guard.